The Linux joystick input source class has a meaningless name, TtAdybCaUbooZtJBIhGzNqREAmRl, which makes the code and stack traces hard to read and maintain. It should carry a descriptive name that says what it is, and every place that constructs it should use that name.

The class wraps InputManager_Linux, implements IInputSource and IDisposable, and forwards the manager's DevicesChanged as DeviceChangedEvent. If handleJoysticks is false, its constructor returns early and creates no manager, because Linux has no unified mouse or keyboard source. The only problem is the unclear name. Anyone reading LinuxJoystickInputManager, which builds it in its initialization, or reading a stack trace cannot tell what the class does. I'm renaming the class and its constructor to LinuxInputSource, which matches the doc comment and sits alongside the IInputSource interface it implements.

This is a pure rename. The constructor signature, fields, and behaviour stay as they are. Because the class is internal, only callers inside the assembly need updating. The construction in LinuxJoystickInputManager must change with it. Other references, such as reflection, string lookups, or other platforms' managers, probably don't exist, but I still need to search for them. A compile is the main check. A quick test that constructing with handleJoysticks false still yields a working source that raises no events would confirm nothing shifted.